The test classes label everything with internal planning codes. Header comments cite issue numbers and ranges such as "Issue #7 … (B1–B5) … (C3–C5)", and test method names carry prefixes like B1_, C3_C5_, P6_, G1_ and K1_. Those codes mean nothing to anyone who doesn't have the planning notes. They also go stale when work is regrouped, and they clutter test runner output.

I'd like the tests to describe themselves. Each class header should just say what area it covers, and each test name should state the behaviour alone. The test bodies and what they check should stay exactly the same.

Right now the Store2Tests class opens with a comment that ties it to issue #7 and to the ranges B1–B5 and C3–C5. Every test name starts with one of those codes: B1_ on the oven holder test, B2_ on the two baking tests, B3_ on clean and boost, B4_ on burning and fire, B5_ on full fridges, C3_ and C4_ on edible customers and Baked Buddy, C5_ on the vending machine. One test combines two codes as C3_C5_. The sibling classes do the same thing. Store1Tests uses C1, C2, C4, C6, C7 and H1. ShopTests uses "Issue #6" and P1 through P6. GrowingTests uses "Issue #4" with G1–G6, S3 and S4. SmokingTests uses "Issue #8" and K1.

The trouble is that the codes point to a planning scheme outside the code. A reader of the test list can't tell what C6 or P4 means. Meanwhile the rest of each name already describes the behaviour fully, e.g. WeedCustomersBuyFromTheVendingMachineAndRefillTakesTheShortfall. So the prefix adds no information for a reader and only lengthens the name. The combined C3_C5_ form also shows how awkwardly the codes fit once a test spans two items. The issue numbers in the headers have the same problem: they tie a living file to a tracker reference that says nothing about what the file covers.

One option is to keep the codes and explain them in the header comment. That keeps the outside dependency alive, though, and still needs upkeep whenever items are renumbered. Another is to group tests into nested classes per code. That is a structural change with no benefit. The simplest fix is to drop the prefix from each method name and rewrite each header as a plain list of the areas covered. For Store2 that is "Store 2: bakery, edible customers, Baked Buddy and the vending machine." The other classes get the same treatment so the suite stays consistent. I need to do it across every test file, not only this one, or the convention ends up half applied.

Edge cases: removing the prefixes must not make two methods in the same class share a name. Within Store2Tests the remaining names are all distinct. The two former B2 tests become BakeMixesAddsWeed… and WeedGoesLast…. The two former B4 tests become LeftInTheEdibleBurns… and ABurntTrayGivesNothing…. In Store1Tests, the shorter names include ShortStockSamplesStealingHashOrdersAndTheSpecial. Store2Tests will now hold ShortStockFillsNoOrderAndARefillNeedsTheWeed. These are different names in different classes, so there is no clash. xUnit keys tests by fully qualified name in any case, so matching names across classes would not be a problem either. I should also check whether any filter, script or CI configuration selects tests by these prefixes. If something runs "B*" or "C3_*", it would silently match nothing after the rename, so that needs a look before I finish.

Nothing else in the test bodies changes. The Store2 helper, the BakeCake script, the doneTray fixture and all the assertions stay exactly as they are. This is purely naming and comments, so no production code is involved. I should scan for any comments inside test bodies that still mention a code, and for any other place in the project that refers to these tests by their old names.

There is no new behaviour to pin down with a test. The check is that the suite still builds and the same number of tests run and pass under their new names. A quick search for the old code patterns, such as an underscore after a letter and digit at the start of a method name, or "Issue #" in headers, should come back empty across the test files. That would confirm the convention is gone everywhere rather than only in the files I edited first.